The scripted test host drives scenes differently from the real engine, and the tests pay for it. A "tap" re-finds the button by name for the release, so if pressing it hides the button or changes the scene, the log gets a spurious "no active button" line. A newly loaded scene is not started until a later frame, so tests add waits and miss work done at scene start. On the Title scene, the level-select buttons stay tappable after their window closes. The host should match the engine on all three so tests see real behaviour.

Today `Command("tap …")` calls `Touch(name, TouchPhase.Began)` and, if that returns true, `Touch(name, TouchPhase.Ended)`. Each call runs `GameObject.Find(name)`, checks for a `Collider2D`, and feeds one frame with a touch at the button's screen position. The release therefore depends on the button still being findable after the press frame. When the press hides the button, deactivates its parent, or requests a scene load that replaces everything, the second lookup fails. It prints "no active button", and the release never reaches the game. A real finger lifts at the same place regardless, so the release should go to the press's screen spot and skip any second lookup.

I will have the public `Touch(string, TouchPhase)` return the screen spot as a nullable `Vector2`, with null when the button is missing. A private overload will take a spot and a phase and do the actual frame. The tap command then sends Ended to the returned spot. I considered keeping the bool and caching the position inside the tap case. But the name-based overload already computes the spot through `Camera.main.WorldToScreenPoint`, so returning it keeps one code path for building the touch.

The second problem is in `Frame()`. It walks every behaviour, calling `Start` once via the `started` set and then `Update`. After that, if `Application.levelToLoad` is set, it destroys unkept root objects and loads the new scene. The new scene's behaviours get neither call until the next frame, where `Start` and `Update` land together. That is why `Init` calls `Frame()` twice, and why the replay test needs a "wait 0.1" before it can observe Room state. The engine starts a scene before drawing it. So after `Load`, I will run `Start` over anything not yet started, without `Update`. I will pull the loop into a helper taking an update flag, called with true for the normal pass and false after a load. Objects kept across the load are already in `started`, so they will not start twice, and the `b &&` check still skips destroyed behaviours. With this, the second `Frame()` in `Init` is redundant. If a scene's `Start` itself sets another level to load, that is only picked up on a later frame. I am not changing that here.

Third, the Title setup adds the level-select buttons and anime buttons as loose objects. So when `levelSelectWindow` is deactivated they stay active. `GameObject.Find` probably only finds objects active in the hierarchy, so parenting them under the window should make them unfindable once it closes. I will parent `easyButton`, `normalButton`, `hardButton`, `backButton` and the three anime buttons under `title.levelSelectWindow.transform`. I need to check that `Add<TitleController>` returns the controller and that those fields are populated when it does.

The tests should pin each fix. After closing the level select with BackButton, "tap HARDButton" must log "no active button HARDButton". Picking a level must not log "no active button" at all, which covers the release on a button that vanishes. Replay should work without the "wait 0.1". Tapping TitleButton after a game over should, in the same run, show the Title BGM "BGM/tw051" starting looping, and the best-score sprite `bestNORMAL1` should already read "stageNoSprite7". Both depend on Title's `Start` running in the loading frame.

Other tests that relied on the extra frame or on Update running right after a load may shift timing slightly. I will run the whole suite and look at any wait that now looks surplus.